The saved list-view class is called ViewStructure, and that name collides with SolveTia.Models.ViewStructure, which holds the view enumerations such as ViewGroupEnum and ViewTypeEnum. Code that imports SolveTia.Models, such as the view-save form, cannot refer to the class by its short name without ambiguity. The class needs a name that no longer clashes, and every place that uses it must keep working. Views already stored in the ListViews table, and any serialized view groups, must still load exactly as before. Users' saved views cannot be lost to a rename.

The view group keeps two lists of ViewStructure, m_DefaultViews and m_UserDefinedViews. It creates an "All" default view when none exist. It loads user views from ListViews rows through LoadView, which hands the ViewData column to ViewStructureSerialize.Deserialize. Save and Delete both take a ViewStructure. The class itself carries Serializable and an XmlInclude for ViewField, and the serializer builds its XmlSerializer from GetType(ViewStructure). The same code also refers to Models.ViewStructure.ViewGroupEnum and Models.ViewStructure.ViewTypeEnum. So the short name ViewStructure points at two different things, depending on which namespaces are imported in a file.

That is the problem. In a file that imports SolveTia.Models, frmViewSave being one, the short name ViewStructure cannot be resolved cleanly. Fully qualifying it everywhere would work but is noisy and fragile. Any new file with the same imports would hit the same ambiguity. I'd rather give the class a name of its own. I'm choosing ListViewStructure, since the views live in the ListViews table. The enumeration container keeps its name, so every Models.ViewStructure.* reference stays as it is.

The real risk is persistence. XmlSerializer takes the root element name from the type name when there is no XmlRoot attribute. A bare rename would make it expect a ListViewStructure root, and every ViewData row already in ListViews has a ViewStructure root. Those rows would fail to deserialize. ViewGroup also carries XmlInclude for the view type, so a serialized group that names its items by type would break in the same way. To avoid that, I'm adding XmlType("ViewStructure") to the renamed class. The XML name stays ViewStructure while the CLR name changes, so old rows still read and new rows are written in the same shape. The XmlInclude on ViewGroup switches to GetType(ListViewStructure) and picks up the same XML name through that attribute. I'm deliberately leaving the serializer class name ViewStructureSerialize alone, because nothing clashes with it.

Inside this file the work is mechanical. It covers the two list fields, objAll in the default-view setup, the For Each over m_DefaultViews, ItemView in the load loop, LoadView's return type and local, the Delete and Save parameters, and both Serialize and Deserialize. Outside it, ConvertDatabase iterates DefaultViews and UserDefinedViews and passes each view to ConvertView, so the loop variables and that parameter need the new type. frmViewSave's field and ViewStructureObject property change type, though the property name can stay. Other references in the project probably exist too, such as list-view forms and grids that hold the current view, and they still need a look. The compiler will flag any that remain.

One edge case is the XML namespace and element names of the members. XmlType only changes the type's name. Property element names come from the property names, which I'm not touching, so the rest of the document should match. I also need to confirm nothing elsewhere sets an XmlRoot override or builds an XmlSerializer from a hardcoded type name. Either could bring the old name back or miss the new one.

A test should round-trip a ViewData string captured in the old format, with a ViewStructure root element. It should deserialize into a ListViewStructure with the same fields and ViewField entries. It should also check that Serialize on a fresh ListViewStructure still produces a ViewStructure root. Finally, I'd load a group through LoadView from a row like that and confirm the row's User column still overrides whatever User value the XML carried.